The cost statement (원가내역서) and the cost status list (원가 현황) are near-copies of the estimate statement (견적서) and the estimate status list (견적 현황). They differ only in the document-kind word and a few header lines. Every layout fix must be made twice, and the copies drift apart. The cost statement should print just like the estimate one, with "원가" in place of "견적". Its extra header line, taken from COST_UNIT_MY and COST_MY, should read 납품단가 and 납품금액 rather than 원가단가 and 원가금액.

Today CostInputReport is its own XtraReport. It defines its own column list and builds its own header array: the 원가번호 line, customer, file name, a line with 원가단가 and 원가금액 from COST_UNIT_MY and COST_MY, then the supplier. The footer totals and remark are rebuilt the same way InitialInputReport builds them. CostManagerReport repeats InitialManagerReport line for line, except for "원가번호" and the "원가 현황" title. The two cost classes exist only because the kind word is hard-coded in the estimate classes.

I want the estimate reports to own the layout, so each cost report becomes a subclass that changes only what differs. InitialInputReport gets an overridable kind word for its number line and an overridable hook for extra header lines. CostInputReport then overrides both: "원가" for the kind, and one extra line with 납품단가 and 납품금액. InitialManagerReport gets the same kind word for its ORDER_NO column caption and its section title. Passing the word through SetData would also work, but then every caller would need editing, and there would be no clean place for the cost-only header line.

There are edge cases. The hook's output is appended after the existing head, so the 납품 line now prints after the 공급자 line instead of before it. I accept that ordering. I still need to confirm that InitialInputReport's column list matches the one CostInputReport has today before I drop it. By default the hook returns an empty array, so estimates keep their current output. Any test should pin down three things: the estimate header is unchanged, the cost header begins with "원가번호 : ", and the last cost header line carries the two COST values.